The local laboratory report builder should use the shared laboratory result view model from MIVITIX.Core.BusinessLogic.Archive.ViewModels.Reports rather than the local copy in the reports project. The report helpers now work with the shared type. Every part of the report pipeline should agree on one model, so the generic laboratory report keeps building and shows the same results.

Today ConfigureForGeneric builds a List of ViewModels.LaboratoryResultViewModel, which resolves to the local MIVITIX.LIS.Reports.Local.ViewModels namespace. It seeds the list with one entry per order, grouping items by Order and passing the lab director. It then appends what LaboratoryReportHelpers returns from GetNormalandAbnormalsResults and GetMicrobiologyResults. Those helpers, and the other data classes around them, are moving to the model in MIVITIX.Core.BusinessLogic.Archive.ViewModels.Reports. The list's element type and the type built in the grouping query have to move with them, or the AddRange calls will no longer line up.

I will fully qualify both references to the Core type and not add a using. This file still imports MIVITIX.LIS.Reports.Local.ViewModels for other types, so a second namespace import could make the short name ambiguous or quietly bind to the wrong class. The full name makes the intent plain. The MIVITIX.LIS.Reports.Local.ObjectModel import looks unused here, so I'll drop it, but a compile will confirm that. Other report builders and helpers still need checking so that none keep producing the local type. A test should pin down that the generic report still yields one entry per order plus the normal/abnormal and microbiology results, all of the shared type.